The push settings fragments no longer compile against the current core library. One still imports an interfaces namespace that is no longer there, and both log their screen through a fully qualified EventLogger path that no longer resolves. The My Settings push screens must build and open again.

Right now this fragment imports JallaTra.Core.Models.Interfaces and, in OnResume, calls JallaTra.Core.Push.EventLogger.Logger.setCurrentScreen with the class's simple name. The sibling push settings page makes the same call with "PushSettingsPage". Both the import and the qualified path fail, probably because the core model interfaces now live in JallaTra.Core.Models, which is already imported, and because EventLogger is no longer under JallaTra.Core.Push. I could guess a new fully qualified path, but the call can compile unqualified, through the fragment's enclosing namespaces or its existing usings. I still need to check which EventLogger that picks up, so there is no ambiguity.

So I drop the stale using and write the call as EventLogger.Logger.setCurrentScreen, keeping the same arguments. I make the same edit in the sibling fragment. Other fragments in the project still need a look for the same kind of moved type. A test should open More, then My Settings, then reopen the screen. It should check that the topic list appears, so OnResume's screen logging runs without failing.